The example console tool has no way to exercise SEV department synchronization end to end. We want commands that send the departments sync info for an organization and print the resulting sync files. We also want commands that build a SyncInfo export from one organization for another into a folder. The last piece is applying a received SyncInfo file and writing a report next to it. Two faults make this hard to verify today. The saved sync date ignores the date passed in. The SEV index on a contact is overwritten even for non-contact objects.

The example program dispatches on a command string and otherwise throws ArgumentException for unknown commands. It has no entry points for the sync machinery in Briraria.Delo.Sev.Sync. I want three cases. The first, "send-sync", calls SyncHelper.SendDepartmentsSyncInfo with the first argument and the rest as a list. SendDepartmentsSyncInfo doesn't return what it wrote, so I snapshot the "*.sync" files in the Claims folder under SevConfigHelper.GetDirectory() before and after the call and print the new ones. GetDirectory may return null, and the folder may not exist yet. The second, "sync-info", builds a SyncInfoBuilder from a sender organization, adds the sender's sync contacts, sets the recipient, creates the output folder and exports. The third, "apply-sync", deserializes a SyncInfo, runs SyncUpdateHelper.Update, and saves the sync date using info.Header.Time. It writes SyncReport.xml beside the input and echoes LoadLastSyncDate.

That echo would be meaningless today. SaveSyncDate stores DateTime.Now and ignores its datetime argument, and its doc comment even admits it. I'll store the passed date and fix the comment. Separately, the identifier-assignment path sets contact.SEV_INDEX = syncIdent for every objectName. For other object types that clobbers the contact's SEV index. I'll restrict it to objectName == CONTACT. Other callers of SaveSyncDate probably still need a look, in case they relied on the current-time behaviour.

A test should pin down that LoadLastSyncDate returns exactly the header time after apply-sync. It should also check that assigning a non-contact UID leaves SEV_INDEX unchanged.